Nothing covers the combat overlays once a sortie is under way. The health bars, the screen-side markers and the radar visibility mask must stay alive and correctly wired while the fight goes on. Without coverage, a regression in any of them can slip through silently.

The existing MissionSceneTests check that a mission loads and runs cleanly, but none of them say anything about the overlays drawn over combat. The radar's VisibilityHighlight on the main camera renders into highlightTex, and shaders read that texture through the global _VisibilityMask. If the texture is never created, or the global points somewhere else, the mask quietly goes blank. HealthBars and ScreenSideMarker can likewise go missing without any error being raised. The scene setup is changing at the same time (GridZoomer now gets Art applied), so I want a test that pins down these runtime overlays.

I'll add a separate OverlayTests class. It uses Sortie.Engage, then advances 60 frames so that creeps have spawned and the overlays have had time to update. It then asserts four things: highlightTex.IsCreated(), the identity of the shader global (Assert.Same, not mere non-null), that both overlay components exist, and that Actor.GetCreeps() is not empty, since overlays with nothing to draw prove little. It finishes with Play.NoErrors().